Manpower upgrade definitions do not load properly from the datatable XML. Their costs are declared only through the ICost interface, so the serializer cannot tell which concrete type to build. Their descriptors are held inline instead of naming existing simulation descriptors. Upgrades should load from data, with costs and descriptors working, so the ground troop management window can list and buy them.

Right now ManpowerUpgradeDefinition exposes Costs as an ICost[] with no serialization hint. The XmlSerializer cannot build an interface type, so it has nothing to go on when reading a Cost element. Descriptors is a settable SimulationDescriptor[] that the constructor fills with an empty array. That means the data would have to spell out whole descriptors inline instead of pointing at ones already in the database. I plan to tag Costs with an XmlElement naming ConstructionCost and the element name "Cost". I also plan to bring in a SimulationDescriptorReferences array and keep Descriptors as an XmlIgnore, get-only property. It will resolve through SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences into a private cached field. That follows the resolve-by-reference approach rather than keeping inline descriptors.

Because the constructor no longer sets descriptors, Descriptors with no references in the data depends on how that helper handles a null array. I still need to check it returns an empty array, not null or an exception. Callers that assigned Descriptors will break, so I have to find them. A test should load an upgrade with a Cost and two references and check both resolve. It should also check that an upgrade with no references yields an empty Descriptors.